The group detail view, along with the other list and detail views, uses the grid's main view as if it exposed column and row members. The views break when they try to mark the له/عليه/الرصيد columns as unbound decimals, fill them, or react to focus changes. These views need to work again: group balances should show up, and double-clicking a row should open that customer's details.

Right now this view reads `grid.MainView.Columns[...]` to set `UnboundType` on "cr", "db" and "balance". It hooks `CustomUnboundColumnData` to `viewModel.UnboundData` and `DoubleClick` to `viewModel.ViewCustomer_details`. The shared helper does the same thing when it adds columns and tracks `FocusedRowChanged`/`GetFocusedRow`. The cause is probably that `MainView` on `GridControl` is typed as the base view, which does not expose `Columns`, the unbound-data event, or focused-row access. The grid created with defaults is really a `GridView`, so a cast is all that is missing.

I could cast inline at every call site. That would scatter `(GridView)grid.MainView` across the helper, this view, and the transaction, currency, currency-collection, cus_curr, group-collection and customer views. Instead I will put one static accessor on `ViewHelper` and route every use through it, `DoubleClick` included, so each view reads the same way. The cast assumes the main view stays a `GridView`, which holds for grids built by `ViewHelper.Grid`. A test should build the group view and check that the three columns are decimal unbound and get their values from `UnboundData`. It should also check that a double-click reaches `ViewCustomer_details`.